A LocalString field that is saved into XAML as a single string, such as Title="Hello", cannot be loaded back into a LocalString. Reading that attribute should give a LocalString whose Default is that text, so saved documents round-trip.

LocalString has no TypeConverter at present. When the compiler meets an attribute value that is a plain string and the target field is a LocalString, there is probably nothing that turns the text into the object. The save side writes it as one string, so loading what we wrote probably fails or leaves the field empty. The compiler already looks up TypeConverters for types such as Color. The smallest fix is to put a TypeConverter attribute on LocalString and not special-case the type inside the compiler. The converter accepts a string source and builds the object with the existing LocalString(string) constructor, which I take to set Default. For any other source type it defers to the base class.

Edge cases: an empty string should still give a LocalString and not null. Dialect entries are not carried in the single-string form, so only Default comes back. I still need to check that the compiler's converter lookup actually honours the attribute for this field type. A test should load an Extras document with Title="..." and assert that Title is a LocalString with the expected Default. It should then save and reload the document to confirm the round trip.